If I open the garage, browse to a car I do not own and then open upgrades, buying an upgrade charges the browsed car's price instead of the price for the car that is actually restored. Upgrades should cost what the restored active car's upgrades cost.

In menuKodlar, when the garage closes after browsing and sonArabaKontrol is set, SonAraba() brings back the car stored in "Aktif araba". That key only changes on owned cars, so an unbought car that was browsed to gets swapped out. The upgrade prices, though, were last sent by whichever car was on show, which was the browsed one. Nothing re-sends them for the restored car, so the upgrade buttons keep the stale prices. The fix that matches the existing code is to broadcast "UpgradeKontrol" on araba right after SonAraba(), the same way sagOkButton and solOkButton refresh prices. Patching the price lookup in the buy handler would be the other route, but it would split where prices come from.

The test starts a lobby with Para at 10000. It opens the garage, taps sagOkButton to reach an unowned car, then opens upgrades and buys speed. It should check that "Araba 1 S Upgrade level" becomes 4 and Para becomes 9600. That pins both the car the upgrade is applied to and the amount charged. The test scene setup probably needs a small adjustment too, so hizalama reads the clock's position the way a scene file would.